The test comments in ScreenBindingTests open with short codes such as "J35:", "J13:", "J09:" and "J40:". They point at nothing a reader can look up, so they add noise and make each comment look like it depends on an outside list. Each test comment should be just a plain description of the behaviour it checks, with the code prefix dropped and the rest of the wording kept.

Right now several test comments in this class start with a code and a colon before the real description. Examples are LockedDifficultyCannotBeEntered, CompoundWithEnergyRollsItsRate, ShopItemAfterUniqueSaleOpensBuyPanel and MinimapIsHiddenInTheCamp. The descriptions themselves are clear and accurate. They say a locked difficulty hides ChapterUI's enter button, that a compound craft succeeds at the material's 60% rate, and so on. Nothing in the project gives the codes any meaning a maintainer can follow, so I'm removing the prefix and leaving each sentence as it is.

I'm not rewording or renumbering anything, and I'm not mapping the codes to test names. The method names already act as identifiers, and a second numbering scheme would drift out of step with them. Where a comment wraps onto a second line, like the compound one, only the first line changes, and the continuation still reads correctly. This touches comments only, so the test bodies and assertions stay exactly as they are and no new test is needed. Other test files probably use the same prefix convention and need the same cleanup. I'll check them, so the style ends up consistent across the suite rather than in this one file only.